Profile and workspace searches silently return nothing unless the search includes a full-text criterion. A search made only of field criteria, such as author or client, never reaches the server, so users get empty results with no error. Any search with at least one criterion should be sent to the server, while a search with no criteria at all should still return nothing.

Right now ProfileSearch and WorkspaceSearch both pass the all-or-nothing rights check. Then, before querying, they test whether the parameter collection contains imProfileAttributeIDText, and if it does not they return the still-null result. So a field-only search is dropped quietly. The intent of that guard is probably to avoid sending an empty query, but it is keyed to the wrong thing. Checking Count == 0 expresses "no criterion at all" directly and lets field-only and text searches through alike. I'm keeping the silent null return for the empty case so callers see the same behaviour they see today for that case.

The comments need to follow. The one in the search-string path says a failed parse leaves parameters null and ProfileSearch then throws on Contains. With the new check the null dereference happens on Count, so I'll reword that. The WorkspaceSearch summary should say "criterion" instead of "text-attribute". Callers that relied on text-only filtering, and whatever builds the parameters elsewhere, still need a look to make sure field-only searches are valid server queries. Tests should cover three cases for both methods: a field-only search now reaches the server, an empty collection returns null, and a null collection still throws.